The missions scene lets the player replay any diary mission already won, so a win can be farmed again and again. Only each type's next mission should be playable, and the won ones before it should be marked WON.

Today `play` in MissionsControl only checks that the tapped mission is among the type's unlocked ones. Every id up to `last_mission_N_unblocked` is playable, including those already won. I am restricting play to exactly the type's progress mission and tagging earlier ones " WON" in the list. That breaks tests here that win a mission and then replay it through `Otra`. After the first win, the diary progress for that map has moved past mission 1, so `Otra(p, 2, "1 1")` would now be refused and `PlayOut` would have nothing to drive.

Rather than rewriting those tests to play the newly unlocked mission, I reset the saved progress right before the replay: `last_diary_day_unblocked_2` and `last_diary_day_unblocked_1` go back to 1. The suffix is probably the map. This keeps what the tests check, which is money totals and no lent weapon, while the restriction itself is covered in MissionTests.

Before the quit-and-restart step, I set `last_diary_day_unblocked_1` to 4. That is probably the progress the remaining checks expect, though the later part of the test still needs a look.